Several parts of the main window need more from a device object than it offers today. The GPS panel and tree want to show the looked-up street address of a vehicle's position, and whether position details should be shown. The state should appear as translated text rather than an enum name. The alarm history kept per device cannot be added to or read. GPS export has no way to write each device's lines into that device's own folder. The device object should supply all of this so the window and the export feature can rely on it.

Right now `Device` already holds a private `_alarmLog` list, but nothing can add to it or read it. It has no field for a position address, no display flag for position info, and no localized text for its `DeviceState`. GPS export lines have no per-device destination. The main window code needs all of these, so I'll add them to `Device` rather than keep parallel dictionaries keyed by device ID in the form.

For the alarm log I lock on `_alarmLog` in both the add and the read, because alarms probably arrive on SDK callback threads while the UI reads them. Reading copies the list under the lock, reverses it so the newest entry comes first, and returns at most n entries by using `Math.Min(n, list.Count)`. For the state text I look up the "DeviceState" table through `LangMng.GetStringResurce` using the enum name as the key. If the key is missing I fall back to the raw name, so a gap in the language file never blanks the text. The address property starts as null, which means "not looked up yet", so callers can tell that apart from an empty result.

For GPS export I create a `WriteTxtTimeAuto` the first time a line comes in. On every call I reset its interval from `ConfigMng.FunConfig.GPSInfoExport.Interval` and its path to `CommonHelper.sDevGpsInfoPathDev` plus the device ID. That way a config change takes effect without rebuilding the writer, and the folder gets created if it doesn't exist. The file needs `System.IO`, `Common.Localizable` and `Common.SysConfig` imports. The language keys are also moving into `Common.Localizable`, and callers elsewhere may need namespace adjustments, which I still need to check.

Tests should cover these points:
- The alarm log returns newest-first and is capped at the available count.
- An unknown state falls back to its enum name.
- The first export call creates the device folder.